Exporting staff from the staff list always reports "导出完成" and writes a success entry to the operation log, even when the export actually fails, for example because the Excel template is damaged. A failed export should tell the user it failed and record a failure in the operation log. A successful export should still show the completion message and log success.

Right now the export button starts a BackgroundWorker, and immediately after RunWorkerAsync it writes a success operation log through LogOperate.PropmptMessage(true, …). That log entry is written before the work has even run. Inside DoEvent, the catch block swallows every exception. ExportComplete then shows "导出完成" no matter what happened. So a broken template ends in a success message and a success log. The cause is that the outcome is never passed to the completion handler.

My fix is to rethrow in DoEvent's catch. The finally block still runs its cleanup. The BackgroundWorker then places the exception in RunWorkerCompletedEventArgs.Error. ExportComplete checks that value. On error it shows "导出人员过程中出现异常！" and logs PropmptMessage(false, …). Otherwise it shows "导出完成" and logs success. The early log call after RunWorkerAsync goes away, so each export writes exactly one entry. I am not adding a flag field or marshalling a message box from the worker thread. RunWorkerCompleted already runs on the UI thread and carries the error. ExportComplete takes EventArgs, so I cast it to RunWorkerCompletedEventArgs.

The test should overwrite the template with junk, click export, and expect the failure message. It should also expect a single sys_log row with the failure text. The empty-list case should still produce no log.